The debug archive created from the Remote Notification console tab fails or comes out incomplete. It looks for SMTPPresets.xml in the application data folder, but the settings tab keeps that file in the install folder. The log folder is also hard-coded to one Windows path. Support needs the archive built reliably, with the real presets file and the logs from wherever logging actually writes them.

Right now CreateDebugFile adds every *.log file directly under logPath. It then adds appFolderPath + "SMTPPresets.xml" and appFolderPath + "RNLicense.key". Adding a missing file throws, so when the presets file lives somewhere else the whole archive fails. I'm adding a pfilesPath parameter for the install folder and reading SMTPPresets.xml from there. RNLicense.key stays under appFolderPath. Both paths still have to end in a separator, because file names are appended directly, and the comment needs to say that.

The caller, CreateDebugFileButton_Click, has to pass pfilesPath. It also has to append "\\" to applicationFolder.Path, since it currently passes that path with no separator. For the logs, instead of the hard-coded Documents and Settings path, I'll take the directory of the full path of HomeServerTabExtender.logPath + "RemoteNotification.log". That is the folder the logging setup writes to.

The existing test has to change too. It should write SMTPPresets.xml into a separate "Remote Notification" folder and pass that folder as pfilesPath. Then it should check that the zip's entries still include the presets file, the license and only the .log files.